The enemy scripts spell out the full `UnityEngine.UI.Text` type name every time they set up the floating damage and kill-XP popups. This makes those lines noisy and inconsistent with the short form used elsewhere. The references should be tidied to the short type name, with the popups' text and size behaving exactly as they do today.

In `Enemy2Script`, the hit handler creates `HitXpUI` and sets its text to "-" plus the truncated `ArrowDamage` at font size 30. The kill path creates `KillXpUI` with "+" plus `KillXp` and "XP" at font size 35. Each time, it fetches the label through `GetComponent<UnityEngine.UI.Text>()`. Nothing is broken. The fully qualified name is just verbose, and `Enemy1Script` has the same pattern, so I'm shortening both to `GetComponent<Text>()` to keep them matching.

Shortening only works if `Text` resolves to `UnityEngine.UI.Text`. I still need to check that each file imports `UnityEngine.UI` and add the directive if it doesn't. I also need to confirm that no other `Text` type in scope makes the name ambiguous. I'm not caching the component in a local, because this is a naming cleanup and not a restructure. There is no runtime behaviour change, so a check only needs to confirm that both scripts compile and that hitting and killing an enemy still shows the "-N" and "+NXP" popups at sizes 30 and 35.